The time/value slider popup reads some parameter strings wrongly. A plain minute count such as "90" comes out as zero instead of 90 minutes. Astro offsets written with a colon are treated as seconds, so "01:30" becomes 5400 instead of 90 minutes. A non-time label with no unit set crashes instead of being parsed. When the slider value is written back, it should be the stepped and rounded value, not the raw one. The popup should show and keep the values the user actually means.

In the non-astro branch, a parameter without a colon is passed to TimeSpan.Parse. A bare number like "90" parses as days, so Hours and Minutes are both zero and numVal collapses. Converting the string with Convert.ToDouble and building the span with TimeSpan.FromMinutes gives the intended minute count, and the Hours*60 + Minutes formula then works. One edge to keep in mind: that formula ignores days, so anything of 1440 minutes or more still wraps. Convert.ToDouble is also culture dependent, which probably needs a look if decimal minutes ever occur.

The astro branch is meant to work in minutes, and its no-colon path already treats input as minutes. The colon path uses TotalSeconds, which disagrees with that and inflates "01:30" to 5400. Switching to TotalMinutes makes both paths consistent, and I am correcting the German comment that says seconds.

For non-time labels, calling TimeLabel.Replace with an empty or null Einheit_Label ends up passing an empty oldValue, and string.Replace throws for that. I will only strip the unit when one is set and otherwise use TimeLabel as it is. Separately, where the slider value is written back (which re-raises ValueChanged), I will write StepAndRoundValue instead of ss.SliderValue so the slider snaps to the stepped value rather than the raw one. Tests should pin down that "90" maps to 90 minutes, that astro "01:30" gives 90, that a unitless numeric label parses without throwing, and that the slider ends on a step boundary.